In the hosted test game a run drives down an empty road. The road object generator is created bare, so no zombies, coins, powerups, barrels or roadblocks ever appear. Tests have to build road objects by hand and fake the contact messages. The vehicle's colliders are also left at their default sizes, so the car has nothing sensible to land on or crash with. A hosted run should meet road objects the way a real map does: drawn from the generator's pool, laid out by map patterns, and touching the car through real engine contacts. Only then do tests of pickups, cash, crashes and fuel exercise the game's own paths.

Today the host calls Make("RoadObjectGenerator", typeof(RoadObjectGenerator)) and leaves it at that. The generator gets no objectPoolItems, no poolObject and no globalPatternsParent. When RoadGenerator hands it a new piece, it has no patterns to pick from and no prefabs to pool, so nothing is placed. In RegisterAssets, the vehicle prefabs only get their type and a CenterOfMass child, and no road object asset is registered at all. The tests work around this by creating a GameObject with a RoadObject, adding it to zombieList themselves and sending OnTriggerEnter both ways. That skips the generator, the pool and the physics.

The need is to give the generator what a map scene would give it. That means a pool of road object prefabs by type, and a parent holding RoadObjectPattern children whose RoadObjectPatternElement children carry a type and a local position. For the pool I set poolObject to the generator's own transform. For each type the patterns produce, I add an ObjectPoolItem with startCount 3 and the path "RoadObject_" plus the type name. That list has to cover what the generator actually spawns, not just what the patterns name. Coin patterns become single powerup_coin objects, and each powerup is drawn anew among ammo, fuel, repair kit and nitro. So all of those belong in the pool. I should confirm that mapping in the generator itself.

I could build each pattern with explicit code, one element at a time. But six patterns of six or seven elements would bury the layout. Instead I write each pattern as one text line, "difficulty length: type x z, ...", and parse it. I split on ':' and ',' and trim each element. Types come from Enum.Parse, and numbers go through float.Parse with CultureInfo.InvariantCulture so a comma-decimal locale cannot break them. Difficulty -1 marks the desert start for the first days, and I include two such patterns so early runs have something to meet. A coin pattern element also needs its coins as children. I give it five, 4 apart along z. The left and right patterns step x by -1 or +1, the line pattern stays at 0, and the double pattern gets two columns at -1.5 and 1.5.

The road objects need registered assets so the pool can instantiate them. Each one gets a RoadObject with its type. Zombies get a capsule and everything else a box, centred at y 1. Only roadblocks are solid; the rest are triggers. The brick gets a 3 by 2 by 1 box. This relies on the enum's marker values, endZombie, beginRoadblock and endRoadblock, bracketing the types as I expect. Where explosive_barrel_01 falls still needs a look. For the vehicle, a capsule of radius 1 centred at y 1 puts its bottom at the car's origin. Together with the floor collider RoadGenerator now puts on each piece, with its top at y 0, the car should land at y 0 after the opening jump. The box of 2 by 1.5 by 4.5 is for crashing. fxCollisionSparks gets a ParticleEmitter, because a roadblock hit emits sparks through one.

Elsewhere, RoadGenerator tags its pieces "Floor" and gives them that collider. The tests stop fabricating objects: they take an inactive RoadObject of the wanted type from the generator's children, activate it ahead of the car, and step frames until contact. They also now share a Drive helper.

A test should pin down three things. After a few seconds the car is grounded at exactly y 0. A run picks up some coins, and the paid cash equals 0.075 a metre plus the coin count shown on screen. Each road object type, hit through real contact, has its effect, and a roadblock left standing is returned to the pool.